The acquisition base class for bus connectors no longer builds against the updated acquisition model. The enum members it uses for supported data types have been renamed throughout the model, and the importer interface it implements has gained a set of capability queries that the class does not yet answer. Importer-based connectors should compile again and keep their current behaviour: report the same eleven data types as before under their new names, and say plainly that an imported database supports none of the new optional features and keeps the default naming.

Today GetSupportedDataTypes fills a list with eleven DataType members: SBYTE, SWORD, SLONG, SLLONG, UBYTE, UWORD, ULONG, ULLONG, BINARY, FLOAT and DOUBLE. The model now uses new names for these, and the signal decoding code uses the same new names: INT8 to INT64, U_INT8 to U_INT64, BIT, FLOAT32 and FLOAT64. I mean to map each old member to its new name one for one and keep the list order, so the same set of types is reported. One mapping needs care. BINARY becomes BIT, the same pairing the decoding switch uses when it treats BIT like an unsigned byte.

The second cause is the IBusConnectorImporter region. The class is abstract and only declares InitAfterImport, but the interface probably now also requires queries such as SupportsPackedDaqLists, SupportsDynamicPdus, SupportsScanJ1939, ScanJ1939, SupportsSendingMessages, ProtocolSupportsDiagnostic and several naming switches like UseShortNameAsDisplayIdentifier and AutosarUseSystemSignalName. I could leave them abstract and make every subclass answer, but an imported database offers none of these features. So I give each one a concrete answer in the base class, and every capability query returns false. I have not checked whether any subclass already defines one of these members with the same signature. That still needs a look, because it would hide a non-virtual member here.

ScanJ1939 is different from the rest. It has out parameters, so it cannot simply return false without assigning them. It also should not claim a scan ran. Because SupportsScanJ1939 is false, a caller that calls ScanJ1939 anyway is misusing the connector. I throw IPEmotion.Base.NotAvailableException with the connector and the name "ScanJ1939". This is consistent with how unsupported operations are probably reported elsewhere, though the exception's constructor signature still needs a look.

A test should check three things. First, GetSupportedDataTypes returns exactly the eleven new members for any ProtocolTypes value. Second, every capability query returns false for every protocol. Third, ScanJ1939 throws NotAvailableException and does not return a value.